The Library tab in the "add script descriptor" dialog for a tagged object never lists the script types a library holds, so users can't create a script from a library item. The tab should list the library's script types and make a script from the chosen one when the user presses Ok.

Create(ITaggedObject owner) builds an AddNewItemDialog and passes typeof(ScriptDescriptorTypeTreeNode) as the type argument. The dialog probably uses that type to choose which library items appear on the Library tab. Library trees hold stored objects, and the wizard's own add swaps the type in where its node would be. So filtering on the tree-node type probably matches nothing, and the list stays empty. The fix is to pass the item type, ScriptManaging.ScriptDescriptorType, and not the node class. I will not touch the dialog's matching logic, because the other add dialogs have the same bug and are getting the same fix. The tagged-object dialog changes to TaggedObject and the tag-type dialog to TagManaging.TagDescriptorType. Changing the type argument at each call site keeps the fix consistent.

A test should build a library that holds one tagged object, one script type and one tag type. It should open each add dialog on the Library tab pointed at that library's folder. It should check that each list has exactly one row and that pressing Ok on the first row creates an item.